The code that describes a game object's renderer is hard to follow. It builds a throwaway colour even for renderers that are not sprites, then picks the text with a long conditional expression. It should read plainly, and the description text must stay exactly the same.

Right now, when a game object has a Renderer, I declare a Color c. It takes the sprite's colour if the renderer is a SpriteRenderer and a blank new Color() otherwise. Then a ternary tests the same type again to choose between "color r g b a" and "texture" plus the material's main texture name. The type is checked twice, and the blank colour is never used on the texture path. I'll replace this with one if/else on the SpriteRenderer pattern. The sprite branch reads sprite.color directly, and the else branch adds the texture text. This matches the other if/else rewrites going on in these files.

Behaviour should not change. Both strings are built the same way, with Number formatting each channel. The position and "turned" parts that follow stay as they are. A non-sprite renderer with no main texture would still fail on .name, just as before. I'm not fixing that here. Tests that check the description for both a sprite and a textured object should still pass with identical output.